The rifle grenade adapter's gas cut-off has two problems. First, a cut-off set on the adapter in the prefab never reaches the rifle: the rifle keeps reciprocating until someone toggles the valve. Second, opening the gas always forces the rifle to reciprocate, even on a rifle whose own components turned reciprocation off, such as a self-cycling rifle driven by its controller. Cutting off and reopening the gas should leave the rifle exactly as it was before. A cut-off set in the prefab should apply once the rifle has set itself up.

Right now ToggleGasCutoff flips IsGasCutOff and then writes weapon.ReciprocatesOnShot = !IsGasCutOff on the ClosedBoltWeapon found through GetComponentInParent. That has two consequences. The state is only pushed to the rifle when the toggle runs, so an adapter whose IsGasCutOff starts true does nothing to the rifle. And reopening the gas unconditionally sets ReciprocatesOnShot to true, which overwrites whatever the rifle had. A rifle whose controller, like KretzRifleController, probably turns reciprocation off in its Awake would end up cycling after one open/close round.

I'll remember the rifle's ReciprocatesOnShot at the moment the gas is cut off. On opening, I'll restore it as !IsGasCutOff && that saved value. I'm not hardcoding true, and I'm not forcing a value while the gas is open. For a starting cut-off I'll act in Start rather than Awake, because the rifle's own components set their flag in Awake and Start runs after that. In Start, if IsGasCutOff is set, I clear it and call ToggleGasCutoff, so the same path records the rifle's setting and applies the cut-off. The saved value defaults to true. That way a toggle that opens the gas without a cut-off recorded first cannot switch reciprocation off. I'm also dropping the debug log for the case where no weapon is found. The general debug log after the weapon handling stays.

The tests should pin both behaviours. A rifle built with the adapter already cut off must not reciprocate after a frame, and must reciprocate once the valve is used. A rifle with a bolt and a KretzRifleController must still not reciprocate after the valve is toggled twice. The test helper now builds the adapter and the valve as siblings under the rifle, which still works because the lookup goes upward through the parents.